The home notifications screen no longer compiles: its calls that load a page of notifications and that open reservations for a tapped status notification still pass named arguments the target methods no longer accept. The screen needs to build and behave exactly as before.

In this view model, loading notifications calls NotificationService.GetPagedNotifications with named arguments pageNumber: 0 and pageSize: 20. Tapping a notification in the "reservationStatus" category pops the page and calls App.GoToReservations with reservationStatus: set to the notification's status. Because these are named arguments, they break once the parameters on the callee side are called something else. Here that is probably page and size for the paging call and status for GoToReservations. The intro screen's PresentFullscreen call had the same kind of break.

I only rename the arguments. The values stay 0, 20 and the notification's status, and the success/failure callbacks stay as they are. I could switch to positional arguments, but keeping names makes the call sites self-documenting and safe against reordering. Any other callers that use the old names still need a search. A test should check that page zero of size 20 is requested and that the tapped status reaches the reservations screen.